Creating a claim for a patient whose name contains an XML-special character, such as an apostrophe in "O'Neil", should produce request XML that still parses. The stored last name should come back exactly as entered. The test fixture should exercise such a name so this keeps working.

The fixture helper CreateClaim in RobotAgent builds a CreateClaimsRequest for member "M100" with last name "Doe". That name holds no character that needs escaping, so the test that loads the request XML and checks its attributes never touches the case where the name breaks the attribute quoting. CreateClaimsRequest now escapes lastName_ and firstName_ with SecurityElement.Escape before formatting them into the request string. To exercise that, I am changing the fixture's last name to "O'Neil". An apostrophe is enough to break a single-quoted attribute if it is left unescaped.

I am keeping every other argument the same, so the existing assertions still hold: the account "M100-01/02/1950", sex "F" and amount "125.5". The test should check that the lastname attribute reads back as "O'Neil" after XmlDocument.LoadXml. That proves the escaping round-trips cleanly and is not double-encoded. Any other test that expects "Doe" from this helper probably needs a look.